The stack node view model no longer compiles, so the whole project fails to build. The expansion property's constructor call uses an argument name the reactive property type does not accept. Two switch expressions that pick a child collection by target view type also cannot resolve a common type. The file needs to build again, with expansion state and child lookup behaving exactly as before.

RpIsExpanded is built with a named argument `value: true`. The ReactivePropertySlim constructor probably names that parameter `initialValue`, so the call does not resolve. Renaming the argument keeps the intent: start expanded, with RaiseLatestValueOnSubscribe and DistinctUntilChanged. I keep it a named argument rather than switching to a positional one, because that keeps the `true` readable next to the mode flags.

The two `var children = ... switch` expressions fail for a separate reason. Their arms return HomeChildren, HierarchicalChildren and PhysicalChildren, and these are probably different collection types, so the compiler finds no best common type for `var`. Casting the first arm to IEnumerable<BaseStackNodeViewModel> gives the switch a natural type, and the other arms convert to it. That is lighter than declaring `children` with an explicit type or changing the collection properties. It only works if those properties all expose BaseStackNodeViewModel or a derived type, which I still need to confirm. The later code only enumerates `children`, so losing the concrete type should not matter. A build is the main check. A test should also confirm that RpIsExpanded starts true and that each target view type searches the expected child set.